DocumentMetaData cannot be used where the storage layer expects a document abstraction. Callers cannot hand it metadata or get a typed document back through the shared interface. It also cannot be built from an index name, document GUID and session time zone the way other document types are.

DocumentMetaData today holds a metadata object in _metaDocument and is built from a GUID and index name, or from a session string whose constructor does nothing. It does not implement IDocument, so generic storage code that works against that interface cannot take it. I'll make the class implement IDocument. GetDocument returns null when _metaDocument or its Document is null. Otherwise it deserializes the Document's OuterXml into a Document and returns it as IDocumentBase. SetDocument just assigns the passed Metadata to _metaDocument. I keep this to a plain assignment and do not re-validate, since validation already exists elsewhere in the class. I'm also adding a constructor taking index name, GUID and a SaciEntities.Sessions.Etc.TimeZone. It delegates to the existing (guid, indexName) constructor. The time zone is accepted but not stored for now, probably so this constructor's signature lines up with how other IDocument types are created; that still needs a look.

Tests should cover three cases. GetDocument returns null before any SetDocument call. It also returns null when the metadata has no Document. After setting metadata with valid XML, it returns a correctly deserialized Document. I also need to confirm the interface has no other members that still need implementing.